The CAD provider's public collection of interop implementations is exposed as `AvailableInteropts`, and its backing field carries the same misspelling. Callers have to type the typo, and it looks wrong in the API. The property should be correctly spelled `AvailableInterops` everywhere it is used.

Today `CADProvider` keeps a private list `_availableInteropts` and exposes it through the `AvailableInteropts` property as an `ICollection<ICADInterop>`. The attach logic then picks the first entry whose `Attach()` succeeds and stores it as `ActiveInterop`. The only problem is the spelling. Behaviour is fine, but the public name leaks into every caller. The registration code in `InitFactories`, which adds the BricsCAD and AutoCAD 16–19 interops, has to write the typo on every line.

I'm renaming both the field and the property rather than adding a correctly spelled alias that forwards to the old one. That keeps the API small and avoids two names for the same collection. Because the property is public, renaming it breaks callers, so I'm updating the eight registration calls in `InitFactories` at the same time. I still need to search the rest of the solution for other uses of `AvailableInteropts`. Nothing about order or attach behaviour changes, so a build, plus a check that attaching still selects the expected interop, is enough to confirm it.